Some Java instance calls can't be converted well today. A mapping can only require one exact type for the first argument, so it can't say "any object that is not an int". That is the distinction Java overloads such as removing by index versus removing by value depend on. A call also can't be flagged with an explanatory comment on its line unless its text is rewritten. And rewrites that produce LINQ calls don't get the matching using directive, so the converted C# does not compile.

Right now the first-argument check does one thing. When the mapping names a FirstArgumentType, the call is rejected unless the argument's declared type (from ConversionContext.Current.TypeOf) equals it, or the literal/call inference through _g1921 yields the C# form of that type. An "any non-int object" test can't be written that way. I want a sentinel, "Object". With it, the check rejects the call when the argument is an int or Integer by declaration. It also rejects when nothing is declared and inference says int, and when nothing is declared and inference fails, because then the type is unknown and guessing could pick the wrong overload. I also want to compute declaredType and the inference result once, up front. Both need to be guarded on arguments.Length > 0, since an arity of zero is allowed and the current code indexes arguments[0] whenever a FirstArgumentType is named.

Once the receiver type is confirmed, a mapping may carry a note. I'll record it through ConversionNotes.AddLineNote at the call's position. That store probably holds each (line, kind) once, and the body writer inserts the note before its line later. Some notes only make sense outside loop conditions. For those, I skip the note when the text before the call ends in an open while( or for( header, checked with a regex on the preceding code. A mapping with a null template is note-only, so I return true without touching the text. A mapping flagged Linq sets UsesLinq, which the builder resets per unit and turns into the using.

Tests should cover these cases: a declared int and an int literal both leave an "Object" mapping unapplied, a declared non-int object applies it, and an untyped unknown argument is rejected. A note should appear once above its line but not inside a loop header when the mapping asks for that. A LINQ rewrite should bring the using with it.